When the method stop time option is turned off, the method form hides its acquisition group box and offers a single check box for data acquisition instead. Nothing checks that the user's choice in that check box is what the saved method contains. We want that behaviour covered so a later change cannot quietly save a stale acquisition setting.

With MethodStopTimeEnabled set to false on the OptionalSettingsType settings, the MethodUI form shows _ultraCheckNoEndTimeAcqOn in place of the group box. GetMethodSettings must then read DataAcquisition from that check box, not from a hidden control. Whether it does is easy to break, because the form holds two controls for the same value. I am only adding a test here, so I have to rely on the existing form code and the test's result to confirm the behaviour. I am not changing the form itself.

The test flips MethodStopTimeEnabled off and restores the earlier value in a finally block, so the global setting does not leak into other tests. It loads a method with DataAcquisition "true", shows the form, unchecks the single box and saves. The parsed XML should then say "false". Starting from "true" matters: if the saved value came from the loaded method rather than the visible control, the assertion would fail. The form has to be shown because the hidden or visible state only settles once the form is displayed.